On machines whose regional settings use a comma as the decimal separator, the rate-of-change multiplier is written into the device settings text with a comma instead of a period. The formatted secondary multiplier also changes with the locale, and very small or very large values can come out in exponent form. Both outputs should look the same on every machine, with a period separator and plain digits.

The settings builder appends ROC_MULT with m_RocMultiplier[USRINDEX].ToString(), which formats using the current culture. A German or French locale writes "1,5" where the device text expects "1.5". GetFormattedSecondaryMultiplier has the same dependency. Its own comment admits that a comma separator is copied through uncounted, because the loop only counts the digits 0 to 9. SecondaryMultiplier is probably a double or float. For such types the default format switches to exponent notation for very small or very large magnitudes, and then an "E" and a sign get copied into the result as well. So I format the ROC multiplier with CultureInfo.InvariantCulture. For the secondary multiplier I cast to decimal before formatting with the invariant culture, because decimal's string form never uses an exponent.

The cast has a cost. Converting NaN, infinity or a value outside decimal's range throws, so I want to check whether SecondaryMultiplier can ever hold such a value. I also need to confirm that System.Globalization is imported in this file. The other ToString calls nearby, such as m_RocDecimalPoint and m_RocTime, probably format integers, but they deserve a look. A test should run under a comma-decimal culture and assert that both outputs use a period. It should also check that a small secondary multiplier such as 0.00001 is formatted without an exponent.